The test setup that launches gmw under mono is flaky. Right after Xvfb starts, gmw sometimes cannot open the display and exits. The test then waits for a GMFrame window that never appears. Startup should recover from this, and it should fail clearly with a message when gmw really does not come up.

Today the setup starts gmw once with Process.Start and then calls Until until FindWindowA("GMFrame", null) returns a window. If gmw dies early because the freshly started Xvfb display is not ready yet, that wait has nothing to watch. Nothing notices that the process is gone, so the run stalls or fails somewhere unrelated. I want to start it again a few times, up to three attempts. Each wait should end either when the window appears or when gmw.HasExited. The loop continues only while gmw is null or has exited. After the loop I assert that gmw has not exited, with the message "gmw did not start", so a persistent failure is reported directly.

I retry here rather than adding a sleep after Xvfb starts because a sleep only guesses at timing. The teardown also needs care. Setting up the gmw field from gmw.pid can hit a pid whose process no longer exists. Process.GetProcessById then throws ArgumentException, so that lookup should tolerate it. A test should pin down that an early exit causes a restart, not a hang.